The loop that fills in artifact and caretaker references for cached user map artifacts uses the vague names `item` and `item2`. That makes the lazy cache setup hard to read and review. The loop should read clearly, with names that say what each level holds, and its behaviour should stay the same.

When `_userMapArtifactDict` is null, the code groups the `UserMapArtifact` table by `LayoutId` into a dictionary of lists. It then walks every list and fills `UserArtifact` when `ArtifactId > 0` and `UserCaretaker` when `CaretakerId > 0`. The logic is fine. The problem is that the outer variable is a per-layout list and the inner one is a single map artifact, and `item`/`item2` say neither. I'll rename them to `layoutMapArtifacts` and `userMapArtifact`.

This is a rename only. The conditions, the calls to `GetUserArtifact` and `GetUserCaretaker`, and the dictionary construction stay exactly as they are. I am not restructuring it into LINQ or a helper, because that would mix a behaviour-neutral cleanup with logic changes. The other files touched alongside probably need a quick look for matching naming, but nothing here depends on them. Existing tests on cache population should pass unchanged. The one thing worth pinning down is that artifacts and caretakers are still attached only for positive IDs.